When a hit has no attacker, as with environmental or attacker-less hits, the shove goes the wrong way or is computed from a missing unit. Such hits should push the enemy back against its own direction of travel, the way an attacker's shove does.

Both shove branches scale direction by GameUtils.SpeedFactor(context.attacker). In the branch that computes a target position, fromPos already falls back to context.enemy.posx when the attacker is null, but the multiplier still reads from the null attacker. In the else branch, sign comes straight from the attacker too. What SpeedFactor returns for null still needs a look. Either way, with no attacker the direction isn't tied to the enemy being shoved.

The fix is to branch the same way fromPos does. With no attacker I use the negated SpeedFactor of the enemy, so the enemy is pushed opposite to its own movement. With an attacker the behaviour stays as it is now. I keep it inline in both spots instead of reusing sign, because sign in the first branch comes from code above this point. A test should check that an attacker-less shove moves the enemy backward, and that the stunTime < 0 handling still holds.